Installed-content lookups in Discovery can act on stale or corrupted results when an install or removal happens while a folder scan is running. Scan results are cached per content kind and are meant to be dropped whenever content is recorded or removed. A removal that lands mid-scan can be undone when the scan stores what it found a moment later. The plain cache is also touched from two sides at once. After any record or remove, the next lookup for that kind should see current files, and concurrent use must not damage the cache.

The lookup holds scanGate, checks `discovered` for the kind, and on a miss scans that kind's folder. It then stores the list, even an empty one. `Record` and `Remove` rewrite the index and call `discovered.Remove(kind)` to invalidate. As I read them, they do this without taking scanGate, and the doc comment does not say either way. So two threads can use the plain `Dictionary` at the same time. That alone can corrupt it. There is also a logic race. A scan starts, `Record` clears the kind's entry, and then the scan finishes and writes its older list back. That list stays cached until the next `Record` or `Remove` for that kind.

One option is to make `Record` and `Remove` take scanGate. But that makes them wait behind a whole directory scan, and they are synchronous while the gate is a SemaphoreSlim probably awaited elsewhere. I would rather keep them off the gate. I'll switch to a `ConcurrentDictionary` so concurrent removal is well defined. I'll also add an int counter, `changes`, that both methods bump with `Interlocked.Increment` before they evict. The scan reads the counter with `Volatile.Read` before it touches the folder, stores its result, and then reads the counter again. If the value moved, it evicts its own entry.

The ordering matters. Suppose a change bumps the counter after the scan's first read. If its eviction runs before the scan stores, the scan's second read sees the new count and evicts. If its eviction runs after the store, the change's own removal clears the entry. Either way no list from before the change stays cached. The current call still returns from the list it just built, which is fine because file existence is rechecked per call. A spurious eviction only costs one extra scan later. `Dictionary.Remove` becomes `TryRemove(kind, out _)` in both methods. The file needs `System.Collections.Concurrent` if it isn't already imported, and probably `System.Threading` for Volatile/Interlocked, depending on implicit usings.

A test should check that after `Record` or `Remove`, the next lookup rescans and sees the change. Ideally it would also start a lookup, record while it runs, and assert that a later lookup does not return the stale result. That timing is hard to force deterministically, so the basic invalidation check comes first.